Several Excel helpers misbehave at the edges. When a macro fails, RunMacro returns the error message as its result. A caller that casts to string cannot tell that text from a real return value, and the Word and PowerPoint components return null in this case. Calling SetActiveCell with no address breaks once the active cell is past column Z. Column prefixes from column 702 on come out empty. Looking up a worksheet that does not exist can hand back a wrapper around some other, already released sheet. All of these should give correct results or a clear null.

The catch block in RunMacro logs the exception and then returns ex.Message. A caller therefore receives "Cannot run the macro…" text where it expects the macro's own result. I will return null there instead, which matches the Word and PowerPoint components. The existing test that checks for the message prefix has to become an Assert.Null on RunMacro("NoSuchMacro"). Other callers that cast the result to string probably need a look for null handling.

SetActiveCell with a null address builds the column from a single character, Letters[Column - 1]. Letters only holds A to Z, so column 27 and above goes out of range. MakePrefix already turns a zero-based column into letters, so I will call it with the same Column - 1 rather than write a second converter. That only works if MakePrefix is itself correct for wide columns, and today it is not. When result is above Letters.Length (from 702 on, result 27) it returns String.Empty. The fix is to recurse: the letters before the last are MakePrefix(result - 1), followed by Letters[remainder]. By the comment's own example, 702 gives "AA" plus "A", which is "AAA". The one- and two-letter branches stay as they are. A test should set the active cell to [Book1]Data!$AB$7, call SetActiveCell(null), and check that ActiveAddress still reads [Book1]Data!$AB$7. That exercises the two-letter path through the null-address branch. A direct check that column index 702 gives "AAA" would be worth adding too.

The worksheet lookup loop assigns retVal from each item and breaks on a name match. Otherwise it releases wsObj, but retVal still points at that same object. With no match, the returned DisposableCOM therefore wraps the last worksheet visited, which has already been released. Clearing retVal to null right after each release means a failed lookup wraps null, while a match still breaks out before any release.